When a federal tax branch carries several IEPS values at once (transferred and retained rates plus transferred and retained cuotas), the c_TasaOCuota checks must judge each field on its own. One valid document with every field filled must pass with no message. A document with more than one bad field must list every matching message, not just the first or only some of them. Today the cases test fields mostly in isolation, so this combined behaviour is not pinned down. Invoices that mix rates and cuotas are common, so it matters.

The theory feeds a Fed33 and the messages it expects into the validator. The cuota cases currently each exercise one field or one rate/cuota pair: a valid pair of cuotas alone, a bad transferred cuota with a valid rate of 8, a bad transferred rate of 5 with a valid cuota, and a bad retained rate of 4 with a valid cuota. None of them checks that a fully populated branch is clean, or that two failures in different fields both come out of one call. That is the gap. A validator that stops at its first failure, or that lets a cuota mask the rate check, would still pass these cases. I probably need to look at the validator itself to make sure each check adds its message on its own instead of returning early.

Rather than add yet more single-field cases, I want to merge them. The valid rates and ranges (IvaT 16, IvaR 10.6667, ISR 10, IEPS 26.5, IEPSR 3) go together with the valid cuotas 1.5 and 43.77 into one case that must yield nothing. This proves that percentages and amounts coexist without one being read as the other. A second case sets IEPS 8 with cuota 50 and IEPSR 4 with cuota 1.5, and expects both the retained-rate message and the transferred-cuota message. The order in which they are listed needs checking against how the theory compares messages.

After this, no case expects the retained-cuota message, so the CuotaR constant goes unused and should be dropped. The case where IEPS 3 is accepted only as a retention stays as it is. The test should fix both outcomes: silence for the fully valid branch, and exactly those two messages for the mixed one.